When the add-in signs in with a saved OAuth token that has expired, it gets a refreshed token but saves the old one afterwards. The next start then begins again from a stale token. Separately, signing out can crash when no ShareFile user is stored. We want the refreshed token kept and sign-out to work without a stored user.

In LoginWithOAuthToken I call RefreshTokenIfExpiredAsync inside a try and keep the result in authResponse, a local declared inside that block. After the verification steps, the method saves the token through settingsProvider.AuthSettings.SetOAuthToken(token), which is the token that was passed in. So when the token was refreshed, the new access and refresh tokens are thrown away and the stale one is stored. The fix is to declare authResponse before the try so it is still in scope at the end, and to save authResponse there. The compiler will require authResponse to be definitely assigned at that point. I need to check that every catch path returns or throws. I also need to check that SetOAuthToken takes an OAuthResponseBase, or an OAuthToken it derives from; the parameter type still needs a look.

In the logout path, the check reads settingsProvider.ShareFileSettings.User.Id, which throws when User is null. Using User?.Id sends a null into IsNullOrWhiteSpace, so the method just skips StashSettings. Tests should pin down that after an expired-token login the stored token is the refreshed one. They should also check that logging out with no stored user neither throws nor stashes settings.